The text log consolidation monitor no longer builds against the current monitor framework. It still uses old names: a MonitorStates value that is probably gone, a lowercase monitorState member where the base types now seem to expose MonitorState, and a bare FileSystem.TLFVersion reference that probably no longer resolves unambiguously. The other monitors are being moved to the new state names, so this one needs the same update. Behaviour should stay as it is: same reports, same alert text, same saved messages, and old result data still loads.

This class builds results for the consolidation monitor. CreateResultItem ignores the state and message it is passed. It always makes a TextLogConsolidationResultItem with MonitorStates.CollectionCountNotMet and a null message. When the item list is empty, the table, host-table and alert-text writers all use monitorState.ToString() for the row or header. The result item's save logic keeps the message only when monitorState is OK and the message equals STR_PATH_OR_FILE_NOT_FOUND. ReadResultItem-style loading reads a byte, casts it to FileSystem.TLFVersion and builds a TextLogEntry from it.

The trouble is naming drift. Elsewhere, MonitorStates uses OK, Warning, Unavailable, Trigger, PrevTrigger, Error and Disabled. CollectionCountNotMet probably isn't a member any more. I need a neutral state for an item whose state gets decided later, and Unknown looks like the right choice. The comment above the call should then say Unknown instead of CollectionCountNotMet. I still need to check whether any code compares against the old value for freshly created items, for example a "not yet counted" check in the collection base class.

For the state reads, I'll switch to the MonitorState member instead of adding a lowercase alias back into the base class. The other monitors already read item.MonitorState, so the public name is the consistent one. I should confirm that MonitorState returns the same stored value the old field held, so the rendered strings and the OK check don't change. For TLFVersion, I'll fully qualify it as LogRepository.FileSystem.TLFVersion rather than adding a using. A using could bring in another FileSystem and make this file ambiguous. The byte layout read from the BinaryReader stays the same, so saved data should still deserialize.

Edge cases: the empty-list paths only run when there are no items. One writer also checks for a null list, and I'm not touching that. The OK-plus-not-found case depends on exact string equality with the resource, and that stays the same. Tests should check four things. A created item has state Unknown and a null message, whatever arguments are passed. An empty result renders a row starting with the overall state name. An OK item whose message is the not-found text saves that text. A result containing a last entry round-trips through write and ReadResultItem with its TLF version intact.